When a present, or a batch of presents, is received and the confirmation window closes, the present list is rebuilt before the reward icons for its items have finished loading. Entries can appear with missing icons. The list should appear only when its icons are ready.

In both ShowResult and the bulk-receive confirmation, the close callback of the confirm window calls SetData(vo) straight away. It then updates the player info, hides the loading indicator, and only after that starts LoadAssets(vo, ...). Inside that callback it updates the tab alerts. The list is therefore populated from the new PresentsResVO while the assets for the presents it now holds are probably still loading, so the rows render without their reward icons.

The smallest fix is to move SetData(vo) into the LoadAssets completion callback, just before UpdateTabsAlert. UpdatePlayerInfo and HideLoading stay where they are, so currency and player info still refresh immediately. The trade-off is that the old list stays visible until loading finishes, which probably needs a look, since loading is hidden first. A test should confirm that SetData runs only after LoadAssets completes, in both the single and bulk paths.